The ID format list view in IdFormatViews cannot be used by the IdPhotos selection form, which is being moved onto it. Its keyboard navigation entry point, Navigate, takes a direction type with an unclear name that callers cannot reasonably refer to, so the form has no clean way to move the selection right, left, up or down. The two button-painting handlers also build their graphics cache from the wrong argument. The control should offer a clear, public set of directions for Navigate and paint its buttons correctly, so the form can host it in place of the old package control.

Today MoveSelection and the public Navigate both take a parameter whose type is L1kKglyhvZXlgl98AmW, an unclear name whose members are Right, Left, Up and Down. MoveSelection switches on it and probes with FindElementAt from the current element's location. Right tries the next element to the right, then the start of the next row, then the element below. Left tries the element to the left, then the end of the previous row, then the element above. Up and Down each make a single probe. If nothing is found, the selection stays where it is. None of this behaviour needs to change. Only the type used to name the direction is the problem, because any caller of Navigate has to spell it.

I'll declare a public nested enum, NextElementLocation, inside the control. It has the same four members, so every case label keeps its meaning. Then I'll switch MoveSelection and Navigate over to it. Nesting it in the control keeps the direction next to the two methods that use it. I'm not touching the default branch of the switch. Callers such as the form's key handling will probably write IdFormatListView.NextElementLocation.Right. I still need to check where the old type is declared and whether anything else refers to it before I drop those uses.

The second fix is in the two paint handlers that draw the hot button frame. They construct GraphicsCache from the handler's event argument itself, not from its Graphics. The surrounding code reads a.Graphics-style members elsewhere, so the argument is probably a paint event args object. Passing it straight in most likely doesn't match the GraphicsCache constructor the DevExpress painter expects. Passing a.Graphics keeps the bounds inflate and scroll offset exactly as they are. I'm leaving alone the fact that the cache isn't disposed, because that is outside this change.

Elsewhere, IdFormatSelectForm switches its field to IdFormatViews.IdFormatListView. It subscribes through AddObjectActivated and AddNavigationChanged instead of the old events. It uses its Owner instead of Kit.mainForm, and it resolves the chosen ID through IdCollection. Its close delegate now also carries a DialogResult. Whatever in that form or its callers drives keyboard navigation needs to pass the new enum. That still needs a look.

A test should pin down the navigation fallbacks with the new enum values:
- Right at the end of a row lands on the first element of the next row.
- Left at the start of a row lands on the last element of the previous row.
- Up and Down at the grid edges, and Right or Left with no candidate at all, leave the selection unchanged.

A paint smoke test that raises the handlers on a real Graphics is also worth having. It should confirm the selected and hot buttons draw without throwing.